When a character holder owns several components, only the first component the update pass reaches gets its Embree geometry or transform refreshed. The rest keep stale data, because the shared "mesh transformed" and "object transformed" flags are cleared the moment the first component sees them. The same happens between the edge-poly and vertex-poly passes, which read one shared character flag. In addition, a frame that only changes edge or vertex geometry does not trigger the scene update and commit. Every component of a changed character should be updated in every scene, in the same frame.

Each of the three mesh loops works the same way today. The scene_Static, scene_Static_Edge_Poly and scene_Static_Vertex_Poly loops each take a component from emodel.objSrc. Each checks a flag on this_comp.characterHolder: meshTransformed_Embree_Poly, meshTransformed_Embree_Edge or meshTransformed_Embree_Vertex. Each clears that flag right away and then queues vertex data for the model. The flag belongs to the holder, not to the component, so several instances read the same boolean. The first instance visited clears it, and every later instance of that holder skips its update. The transform loops have the same defect with characterHolder.character.objTransformed_Embree_Poly and objTransformed_Embree_Vertex.

The vertex flag is worse than the others. The comment in the edge-poly transform loop already says that objTransformed_Embree_Vertex is read by that pass and by the next one. The edge-poly pass clears it, so the vertex-poly pass never sees it for any character that also has an edge-poly instance, and the vertex-poly models never get a new transform.

I want the flags to stay set while every reader runs, and to be cleared only after the last reader. The simplest fix that keeps the loop structure is to stop clearing inside the reading loops. After each group of readers, a short extra loop walks the same scene's instances and sets the flag to false on each holder. Clearing a holder twice does no harm. For objTransformed_Embree_Vertex the reset has to wait until both the edge-poly and the vertex-poly transform loops are done, and then cover the holders in both scenes. I also considered tracking "already processed" holders in a set and clearing at the end. That adds state and allocation for no gain, because the flags are plain booleans and clearing them again is cheap. Gathering all flags per holder up front would also work, but it would rearrange far more of this method.

The edge cases depend on the scene membership of the readers. Each reset loop walks exactly the scenes whose loops read that flag, so every holder whose flag was read is also cleared. A holder whose flag is set but has no instance in those scenes is neither read nor cleared, just as before. The reset loops cast objSrc to Component, the same way the reading loops already do, so they add no new assumption. If another place in the code reads these flags later in the frame, it still needs a look, since the flags now stay true slightly longer within this method.

The large condition that decides whether to run the scene update block also has a plain bug. It tests list_TB_Com_EmbreeModel_UpdateTransform_Edge_Poly twice and list_TB_Com_EmbreeModel_UpdateTransform_Vertex twice. The geometry lists for those scenes are never tested. So a frame that only changes edge-poly or vertex-poly geometry could skip the commit entirely. I replace the second test in each pair with list_TB_Com_EmbreeModel_UpdateGeometry_Edge_Poly and list_TB_Com_EmbreeModel_UpdateGeometry_Vertex. The same doubled pattern exists for list_TB_Com_EmbreeModel_UpdateTransform_Edge. I have not confirmed which list belongs there, so that one still needs a separate look.

A test should use a holder with at least two components in scene_Static, with the mesh flag set. After one pass, both components should appear in the geometry update lists and the flag should be false. A second test should use a character with instances in both the edge-poly and vertex-poly scenes and objTransformed_Embree_Vertex set. Both transform lists should then receive their model, and the flag should end up false. A third test should change only vertex-poly or edge-poly geometry and check that the scene update block still runs.